The guest-play test only covers a player who has already been through the guide, so nothing checks what a brand-new player sees. The first launch should show the opening story with the main panel hidden, then have the guide point to Play and open Level 1. A second launch with the same saved data should show the main panel and the "Meet Sam" story mission, with no errors logged.

The current test starts from `PastGuide()`, clicks Play, runs 120 ticks and dumps the whole tree. It checks for no errors, no `BeginGame`, a visible `MainPanel`, Level 1, Lives 5, and a saved `userSetting`. Because it begins past the guide, it never exercises the first-run path. That path is the story notice, the hidden main panel, and the newbie guide steering toward Play. I want the test to start from a fresh `GameRun.Started()` and walk that sequence as a user would. First Play, then the Notice showing "Welcome to our little restaurant!" while `MainPanel [hidden]` appears in the HUD. Then two Continues, a tap on `NewbieGuide/Tap`, and a check that the guide text reads "Tap Play to start your first level." Clicking `PlayLevel` should then open a StartLevel titled "Level 1".

I dump scoped trees (`tree HUD`, `tree Guide`, `tree Notice`) rather than the full tree. The indentation in the Level/Count assertion therefore changes, and I need to confirm the exact depth. I drop the Lives check, since this flow no longer asserts on it. The error check and the `userSetting` pref check stay. The important edge case is the return visit. I build a second run on `run.Persistent` to prove the story is not replayed: the main panel shows directly, and Hall/Drama lists "Meet Sam". This probably needs no production change, but I should confirm the tick counts are long enough.